Choosing a favourite web link in the control panel has no test today. The link should be saved to the app settings, written into the start page's favourite-link spot with the port prefixed, and read back unchanged, even when it contains an apostrophe. If the quote were not escaped, the start page's PHP would break, so this path needs coverage that catches regressions.

As I understand the flow, setting MyWebLink on MAMPSettings probably persists the value via Settings and then calls a callback. In the control panel, HandleWebLinkOpening passes a callback that runs WebStartHelper.FixLinkToMampWebLink, which turns the relative link into a full localhost URL using the web server's port. DoMatching then rewrites the $myFavLink assignment in the start page, and GetCurrentMyWebLink reads it back. I want to use the same wiring as the control panel, so I build MAMPSettings with that callback, closing over the data variable, and an ApacheWebServer on 8888. Calling WebStartHelper directly would skip the settings save, which is part of what I want covered.

The edge case worth pinning down is an apostrophe. Inside a single-quoted PHP string it has to become \' in the file, yet read back as a plain apostrophe. So the test checks three things: the stored setting, the escaped assignment inside the rewritten index.php, and the unescaped round-trip value. The helper reads the start page by its path as the code spells it under the base MAMP path, so I write a small fixture there containing the exact $myFavLink line. Because the test changes a shared app setting, I restore the previous MyWebLink in a finally block.